Picking an entry in the remote box always flips the value between 0 and 1, whatever entry was picked, so the controller never learns which entry was chosen. Separately, receiving value 1 twice stacks a second alpha pulse. The picked entry's id should be sent, and only one pulse should ever run.

Right now syvelin_OnBox_Select ignores its id argument. It only checks whether _value is 0 and calls set_value with 1 or 0, notifying the controller. Any box with more than two entries, or whose ids do not match that toggle, reports the wrong choice. I will send the picked id directly through set_value((byte)id, true). The cast wraps any id above 255, so the box ids probably need a look to confirm they fit in a byte. The StopAllCoroutines and fade-out that follow stay as they are.

In the value handler, case 1 calls StartCoroutine("co_pulse_alpha", 2) each time it runs, and the existing comment admits that this starts a second pulse. I will stop the named coroutine first. That works because it was started by name. I am not using StopAllCoroutines here, because it would also kill unrelated coroutines such as a running fade. I will also pass 2f, since co_pulse_alpha probably takes a float and the boxed int might not match it. Tests should pin down two things. First, picking each entry sends that entry's id. Second, sending 1 twice leaves exactly one pulse running.